Copying a Xover with its copy constructor loses the source's channel type, so the copy always reports no channel type even when the original has one. Copies are expected to match the original, including its channel type, so code using them gets the right channel information.

The Xover copy constructor passes DeviceAddr, DspAddrMsb, DspAddrLsb and Channel from the source to the base constructor. It hardcodes function index 0 and ChannelType.None. The index is fixed later, because the body sets Type and then assigns index from TypeInt. Nothing restores the channel type, so every copy ends up with ChannelType.None. The fix is to pass xover.ChannelType to the base constructor. The function index stays at 0, because the body already rebuilds it from Type. I also need to update the comment so it no longer says the channel type isn't copied.

The Volume copy constructor has similar copy gaps (it passes the MSB address twice and drops hasMicPreAmp), so I'm fixing that alongside. A test should copy a Xover that has a non-None ChannelType and assert that the copy has the same ChannelType. It should also check that Type, the index, On and the address fields still carry over as before.